In the road system code, a couple of local names are misleading. The out parameter of GetStraightPartsFromBack uses the "m" prefix that the class reserves for fields (mWorldTile, mSpawnedClusters), which makes it look like member state. A local in the cluster-spawning code is called "men", which says nothing about what it holds. Rename both so readers can tell what they are, with no change in behaviour.

GetStraightPartsFromBack takes an out float named mNextPartRotation. It sets it to 0 at the start, then sets it to currentCurveDegrees when it records the start position of the earliest straight part taken. The "m" prefix matches fields like mWorldTile and mSpawnedClusters, so a reader could easily think the method writes a field when it only writes its out argument. I'll rename it nextPartRotation. Out parameter names in C# only matter to callers that pass named arguments. Probably nobody does that here, but I'll search the project for "mNextPartRotation:" to be sure. Positional callers and their own variables stay as they are.

In the cluster code, "men" starts at worldStart. If mSpawnedClusters is still less than clusters.Length, it gets the StartPos plus Length of the next unspawned cluster added to it. So it is the world position where the next cluster ends, and nextClusterEnd says that. The value is never read after that block, which is odd. I'm leaving the logic alone because this is only a rename. No behaviour changes, so no new test is needed. Compiling and running the existing tests should be enough to confirm nothing references the old names.